Today the program can fill in and print a tax statement, but it cannot produce the bank transfer slip that pays the tax due. Users have to copy the tax office name, account, amount and their own details onto a paper slip by hand. The File menu should offer a payment slip that is filled from the statement's main form, is attached to it, and is shown straight away.

The File menu in the main form currently holds save, export-to-PDF and print, and nothing creates a slip. A new slip document type now exists that fills itself from the master document in DocumentNew, so what the main form needs is an entry point. I will add "&Blankiet przelewu" just before the PDF export item and hand it to a public NewPrzelew method. Tests can call that method directly, and it returns the new document. NewPrzelew fetches the master through m_documents.GetMasterDocument(). If there is no master, or if CommitEdit() fails, it does nothing and returns null. Committing first matters because the slip reads values such as the tax amount from the master at creation time, so a pending edit has to be in before that happens.

If the user makes a second slip, it should replace the first one rather than pile up. So I remove existing Przelew_Document documents, add the new one, attach it with master.AddChild, and refresh the list with the new document selected. The test should pin down several things: the slip's MasterDocument is the PIT, the slip is the document in view, and the office name, account, amount, period and form symbol match the master.